The GAC-scanning routines in SetupHelper each list every subdirectory of the folder they are given and then never use that list. On a machine with a large GAC this adds file-system work on every directory visited during setup. The dead locals also produce analyzer noise and make the recursive search harder to follow. The same kind of dead code sits in the component-version update helpers. I'd like these routines cleaned up so they only do the work they actually use, with no change to which assemblies are found or how versions are recorded.

Each of the GAC search methods, starting with SearchGACRecursively and its siblings further down, follows nearly the same pattern. Apart from SearchGACRecursively, each returns early when the folder is named TMP or TEMP. Each then calls Directory.GetDirectories(gacPath) into a local named folders and works on the files in the folder, all but the last two while tracking a currentVersion. The folders array is never read afterwards. That is the only reason removing it can compile at all, and I'll confirm it per method. So every call is a full directory enumeration that exists only to be discarded. It probably stayed behind when recursion into subfolders was moved elsewhere or dropped, though I can't be sure of that.

The fix is to delete the folders declaration in every method where it appears and leave the TMP/TEMP guard, the currentVersion handling and the file loop as they are. I'm deleting rather than putting the array to use, because using it would change what gets scanned, and that isn't what's being asked. The only behavioural edge is exceptions. GetDirectories can throw on a path it can't enumerate, and once it's gone that throw moves to the file enumeration that follows. In the first method that is Directory.GetFiles on the same path. I still need to check that each of the other methods touches the same path soon after, so the same failures surface, and that any try/catch around them handles them the same way. In the companion component-version file, the unused machineConfig strings and the mediaLabel and versioString nodes go for the same reason. Their SelectSingleNode lookups are repeated inline where the value is actually assigned, so nothing depends on them.

A test should run the search methods over a temporary tree that includes a TMP folder and nested subfolders. It should pin down that the set of assemblies and versions found is the same as before, and that TMP and TEMP are still skipped. For the XML helpers, the test should check that MediaLabel and VersionString still receive the same text.